The track-list test in RaceTests cannot see medals and locks through the host's generic "tree" dump, because that dump lists only component type names. So it needs its own C# helper, Medals, which reaches into TrackView, its track and medal fields and a child named "Lock". That ties the test to the game's internal types. I want the scene dump to show which sprite an Image displays. Then the test can read each tile's medal and lock from the ordinary script output, for both a fresh save and one with two tracks won.

Today TrackList runs the Garage script with an Action, Medals. Medals finds the Tiles root, walks every TrackView and prints "tile <track>: locked" or the medal sprite's name. It decides "locked" from whether the "Lock" child is active. The test then looks for lines such as "tile 01-tutorial: medal_empty". This is the only part of the script that is not a plain host command. It exists because the host's Tree printer writes each component as just its type name, so an Image says "Image" whichever sprite it holds.

The better fix is in the host. When Tree meets an Image with a non-null sprite, it can print "Image <sprite name>" instead of the bare type. An Image without a sprite keeps printing "Image". With that in place, TrackList can swap Medals for "tree " + Tiles at the same point in the script, and the helper goes away. I prefer this to keeping the Action or adding a medal-specific command. The richer dump also helps any other test that wants to check what a button or icon shows.

Locks now show up through activity rather than a flag. Tree returns early for objects that are not activeInHierarchy. An unlocked tile therefore shows its Medal child right under the tile line. A locked tile shows TrackName [Text] followed by Lock [Image], probably because the medal is inactive there. The tile's own line ends in the track name, probably through its own Image's sprite. I still need to check that against the real output before relying on it.

The assertions should pin the exact neighbouring lines, with the four-space indent of a child under a tile. That way a medal or lock is tied to the right tile and not just found anywhere in the output. The fresh save should show 01-tutorial with medal_empty and 02-summer_days locked. After "console level 2", 02-summer_days should show medal_1, 03-country_road medal_empty and 04-sunny_hills locked. The CupName, loadedTrack and Loader checks stay as they are.